When a library's folder has been deleted or moved, opening that library in the Smart Browser should just show an empty family list and not fail. Closing the tagging session while no library is open should also work without an error.

Today `LocalLibraryReader.ReadFamilies` goes straight to building the tags file path under `library.StorageLocation` and enumerating the folder. When that folder is gone, the enumeration probably throws, and the families list view model fails when `LibraryRepositoryVm` is set to such a library. The fix that fits best is an early return of an empty list when `Directory.Exists` is false. Callers then need no try/catch, and "no folder" simply means "no families". Along the same lines, `OnTaggingCLose` dereferences `_familyList.LibraryRepositoryVm.LibLocation` unconditionally. With no library open that fails. I only skip `SaveTags` when `LibraryRepositoryVm` is null. `Apply` and the `Nodes` notification still run.

For the test, I am extending the existing no-settings-file test, since it already gives an empty main view model. In it I assign a `LibraryRepositoryViewModel` whose `LibraryLocation` points at a nonexistent path under `_root`, then assert that `FamiliesListVM.Families` is empty. That needs the HelperViewModels namespace imported.